The property-grid setup in the C# FlexCell demo is hard to read. Several explanatory comments come after the first statement of the block they describe: the note on which cells get thin borders, the note that dropdown cells need a case in axGrid1_ComboDropDown, and the note that button cells need a case in axGrid1_ButtonClick. A reader can easily take each note as applying only to the lines below it. The executable-directory code also stores its position in a variable named just `a`. Since this is sample code people copy, the comments should sit above what they explain and the variable should have a meaningful name. Runtime behaviour must not change.

Right now the form sets thin borders on the range from row 1 to `axGrid1.Rows - 1` in columns 2 to 3, one `set_Borders` call per edge. The comment explaining this block comes after the `cellEdgeLeft` call, so it appears to cover only the later edges. The cell-type block has the same problem twice. `Cell(2,3)` is made a combo box before the note that every dropdown cell needs a matching case in `axGrid1_ComboDropDown`. `Cell(3,3)` is made a button before the note about `axGrid1_ButtonClick`. A reader could add a cell at the top of either group, see no warning, and forget the handler case.

The fix is simply to move each of those three statements below its comment, so the comment opens the group it describes. The order of the calls within each group does not matter to the grid. The borders, combo-box cells and button cells end up on the same cells either way. So this is purely a readability change.

The directory code takes `Assembly.GetExecutingAssembly().Location`, finds the last backslash with `LastIndexOf("\\")`, adds 1, and takes `Substring(0, a)`. The name `a` tells the reader nothing. I'll rename it to something that says it holds a position in the path, following the Hungarian-style `s` prefix already used by `sExeDir`. The comment above it mentions the variable by name ("a is 0"), so the comment has to change with it, or it will point at a name that no longer exists. I considered swapping this for `Path.GetDirectoryName`. That returns the directory without the trailing backslash, and the comment says the +1 is there to keep that backslash. The image names are probably appended straight onto `sExeDir`, so I would have to check and change every use. That is more than a tidy-up should touch, so I am keeping the existing logic.

One edge case needs to stay intact. When the path has no backslash, `LastIndexOf` returns -1, the position becomes 0, `sExeDir` is empty, and the image names stay relative to the current directory. Renaming the variable leaves this unchanged, and the comment should still say so. The other demo forms are getting a similar tidy-up: the redundant `as FlexCell.Column`/`Cell`/`Range` casts go, and `Form1_Load` is renamed to `frmMain_Load` together with its event hookup. I only need to make sure nothing in this file still refers to the old variable name.

There is no logic to test. The checks are that the project builds, and that the property grid shows the same borders, merged title, combo-box cells and button cells as before. Clicking the button cells and opening the dropdowns should still run their handlers. The images should still load from the executable's directory.